The common push panel is hard to read and maintain. Several fields and locals have cryptic or misspelled names: the price id field is called `pushPricericeId`, and there are abbreviations like `rpp`, `rpue`, `rpcfg` and `lvlevt`, plus `validater` and `_desc`. The VIP check also compares the item id against a bare 803 instead of the project's named item id. I want clear, descriptive names throughout the panel and the VIP comparison tied to the shared identifier. Behaviour must stay exactly the same, because this panel drives purchase and upgrade offers.

The panel keeps the resolved price id in a field named `pushPricericeId`. It looks like a typo of "pushPriceId". `RefreshPrice` writes it from `GetPriceID()`, and the buy handler reads it in almost every branch: `PayTools.BuyItem` for roles, equipment, pets and role weapons, `PayTools.UpgradeMaxLevel` for upgrades, and `PayTools.GetPrice` for the level-degree branch. Anyone searching for the price id has to know the misspelling. I'll rename it to `pushPriceId` and update every read and write inside the class. It is a private field, so nothing outside the class should reference it. Unity does not serialize it either, since it is a non-public int with no attribute, so no inspector data is lost.

The other names are just as opaque. `rpp` holds the `RolePropertyPrefab` fetched from the property model. The property-upgrade handler uses it again to re-`Init` the prefab, so it becomes `propertyPrefab`. In that same handler, `rpue` is the cast `UI_RolePropertyUpgradeEvent` and `rpcfg` is the `RolePropertyConfig`; they become `upgradeEvt` and `propertyConfig`. `lvlevt` in the level-degree purchase handler becomes `degreeEvt`. In `validateUI`, `validater` holds the result of `ShowValidateUI()`, and `showValidate` says what it means. In the VIP description branch, `_desc` only ever holds the tier word (黄金, 白金 or 钻石) that is put in front of the item name, so `vipTier` fits. All of these are locals or private members, so each rename stays inside the class.

The one change that is not a pure rename is the VIP check in the item-bought handler. It compares `pushItemId == 803`, and only comments (one above the check and one trailing it) say this means VIP. The project already has an `ItemID` enum with `VipId`, so I'll compare against `(int)ItemID.VipId`. That only keeps behaviour the same if `VipId` really is 803. I need to open the enum and confirm the value before relying on it. If it differs, the VIP branch would stop firing or would fire for the wrong item. The cast is needed because `pushItemId` is an int.

I'm not fixing anything else in passing. The `pushPrce` field name is also clumsy, but it is public and probably wired in the inspector, so renaming it could break serialized references. I'm also leaving the `levelDgeree` enum spelling, the mixed `activeSelf`/`active` checks and the comments alone. Those are outside this class or change behaviour, and they belong in separate work.

For edge cases, the renames must not shadow anything. `propertyConfig`, `upgradeEvt` and `degreeEvt` are new names in their scopes. The local `price` in the level-degree case sits in a different method from the one in `validateUI`, so both stay as they are. I also have to catch every occurrence of `pushPricericeId`, including the two `UpgradeMaxLevel` calls and the `GetPrice` in the level-degree branch. A missed one simply won't compile, which makes the rename easy to verify.

For checking, the build must compile cleanly. A test or manual pass should show that each push type still sends the same item id and price id to `PayTools`. It should also confirm that buying the VIP item when there is no next VIP level still marks the card as obtained without rebuilding the panel. The property-upgrade refresh should still format values the same way: the raw value for property 0, a percentage for property 2, and the per-mille format for the rest.